In the arrange step, some depths are hardcoded numbers even though a layer-order enum already names those layers. The lunchbox back panel and its texture use 1, and the grid panel uses 32. The comments then have to explain which enum entry each number matches. If the layer order changes, these call sites fall out of sync without anyone noticing. They should take their depths from the enum, as the deep-fry step is being updated to do.

Right now `_lbBack.Setup` and `_boxBack.Setup` pass a literal 1 as the depth. `UpdateGrid` calls `_gridPanel.Setup(0, 0, 32)`, and its comment says 32 matches `OrderEnum.Grid`. These numbers only line up with the enum by coincidence. Reordering or inserting a layer would leave them pointing at the wrong depth, and nothing would flag it. The fix is to cast the named entries, `(int)OrderEnum.LunchBoxBack` and `(int)OrderEnum.Grid`, at each call site. I'm keeping the Setup signatures as they are rather than making them take the enum, because other callers may also pass ints.

The behaviour has to stay exactly the same. I still need to confirm that `OrderEnum.LunchBoxBack` currently equals 1; the grid comment already gives 32 for `Grid`. The comment in `UpdateGrid` gets reworded so the number is only a parenthetical reference. PlaceDish's -700 offset assumes the grid sits at 0,0, and that position doesn't change. A test, or a quick visual check, should confirm that the panels render in the same stacking order as before.